In the quick shop mediator, the method that builds the busy-worker description collects its localization placeholders in a dictionary named `dic2`. The name says nothing about what the dictionary holds, and it reads like a leftover from copy-paste, which makes this branch harder to follow and maintain. The variable should get a name that describes its role as the arguments for the job description text. The displayed text and every placeholder key must stay exactly as they are.

Right now the method takes the busy worker from `quickshopVO`. It fills a `Dictionary<string, object>` called `dic2` with "type", "building" and "level" for building and research workers, or only "name" for an equipment worker. It then passes that dictionary to `I18N.T` under one of three keys. "quickshop.job.and.rss" is used when `noCost` is false. "quickshop.job.equipment_busy" is used when the worker type is `WorkerType.EQUIPMENT`. Otherwise "quickshop.job.busy" is used. The comment above the declaration already explains what the dictionary is for, so the only problem is the opaque name. I'm renaming it to `jobArgs`, because it holds the arguments for the job description string.

I'm keeping this a pure rename. I won't restructure the branches or pull the dictionary building out into a helper, even though the building and research branches look alike. A tidier layout is tempting, but it would put behaviour at risk for no gain. One example is that the building assignments and the research `type` assignment are tab-indented, unlike the other research assignments. I'm also leaving the mixed tab and space indentation as it is, so that only the identifier changes.

Edge cases don't change. If no worker sub-object is set, the dictionary stays empty and still gets passed along, just as before. I need to make sure every reference in this scope is renamed: the three building and research assignments on each side, the equipment assignment, and the three `I18N.T` calls. I also need to check that the name `jobArgs` doesn't clash with anything else in the enclosing method. That part of the method isn't fully in front of me, so I'll look before renaming. There is no new behaviour to test. The check is that it compiles and that `QuickShop.lblDesc.text` shows the same text for building, research and equipment workers, with and without cost.